When a rewarded-video object is destroyed and a new one is created, watching one ad pays the reward more than once, and the old object's button gets toggled. This happens because the ad SDK's instance outlives the object and still calls the destroyed object's handlers. A destroyed rewarded-video object should stop reacting to SDK events, so that each ad pays exactly once.

The RewardedVideo component adds its handlers to rewardBasedVideo: OnAdLoaded, OnAdFailedToLoad, OnAdRewarded and OnAdClosed. That SDK object is shared and lives longer than the component. Nothing removes those handlers when the GameObject is destroyed. After one RewardedVideo is removed and another is created, both sets of handlers fire on a single ad. The reward is paid twice, and the dead object's RewardedButton can be switched back on. The simplest fix is to undo each subscription in OnDestroy, one for every event. Guarding each handler with a "destroyed" check would leave delegates piling up on the SDK.

The existing AdTests test already destroys the component and checks that its button is inactive. I will extend it on the same SDK instance. It should create a fresh RewardedVideo with an ID and a button, play a couple of frames, and call RewardedAdShow once. Then it should assert that GameManager.resourcesStatic equals 2000, meaning one payout only. It should also assert that the old object's RewardedButton stays inactive.